The yearly hours report in IxdeRel.Reports gathers time entries from internal dossiers, not from ordinary client dossiers. The hours it reports for the selected year therefore do not reflect client work. It should count the time registered on normal client cases instead, so the report's figures mean what users expect.

GetSelectHoursCommand builds the query that feeds the hours report. It selects ActivitiesDate, ActivitiesDuration and ActivitiesLawyerGUID. It filters on CasesType equal to CaseType.Intern and excludes deleted and canceled activities. It keeps dates between 1 January and 31 December of Year.TypedAnswer. So every total the report produces is built only from internal dossiers. The cause is the single case-type filter. I swap it to CaseType.Normal, leave the other conditions alone, and update the Dutch summary so the doc comment says "gewone cliëntendossiers (type=Normal)" instead of describing internal dossiers.

I am not widening the filter to several types. The request is specifically for client work, and mixing internal hours back in would blur the figures again. Other case types, if the enum has them, stay excluded, and I should probably confirm that is intended. Any labels or captions in the report that still say "intern" need a look. A test should seed activities on Normal and Intern cases in the chosen year. It should check that only the Normal ones are returned, and that deleted, canceled and out-of-year rows still drop out.